In the find/replace word list, every row is built without its up arrow, whatever ranking it is given. Only the first row, ranked 0, should lack the up arrow. Every lower row should keep it so the user can move that entry up. As it stands, entries can't be moved up, because the control ignores the ranking it is constructed with.

Both WordFindReplace constructors call SetRankingDisplay right after InitializeComponent and SetEvents. MyRanking is only assigned from the ranking parameter further down. SetRankingDisplay reads MyRanking, so at that point it always sees the default 0 and hides the up arrow. The later assignment never refreshes the arrows, so every row ends up looking like the top row. The fix is an ordering fix: in both constructors, call SetRankingDisplay after MyRanking = ranking. Other approaches, such as making MyRanking a property that refreshes itself on set, would add behaviour beyond what is needed, and other code that sets MyRanking might then behave differently. That code still needs a look before anything like that.

The two constructors differ a little. One calls SetWidths before the ranking assignment and the other calls it after. I'll put SetRankingDisplay right after MyRanking in each and leave the rest of the order as it is. A test should build the control with ranking 0 and check the up arrow is hidden. It should then build one with a positive ranking and check the up arrow is visible. Both constructors need this check.